The Refresh method behind the army steal-territory turn counter uses opaque local names (ptr, num, num2). This makes the countdown arithmetic hard to follow and to check against its comment. The locals should have descriptive names, and the displayed counter must stay exactly the same.

Refresh takes a ref to the ArmyStealTerritoryActionInfo presentation info. It computes a total as NumberOfTurnsToStealTerritory plus one and a remaining count as TurnAtStart minus the current turn plus that total. It then feeds both into FormatRatio and FormatDuration for turnCounterLabel. The comment explains the plus one with an example (3 turns, started on turn 10, now on turn 11 reads 3/4), but with names like num and num2 a reader has to trace the arithmetic to see which value is the numerator. I'll rename the ref to stealTerritoryInfo and the two ints to totalTurnCount and remainingTurnCount, which match the comment's wording. I'm not extracting a helper, because the method is short and a plain rename keeps the change purely cosmetic.

The ref local must stay a ref so the struct isn't copied. The argument order to FormatRatio must not change. The other UI classes getting the same renaming are separate. A test should pin that the label still reads 3/4 for the commented example. It should also cover the boundary on the start turn, where remaining equals total.